The bank-file jobs connect to the SFTP server and upload remittance files or download return files from whatever server answers, without checking its identity. They should only exchange files with the server whose host key is configured, and otherwise send and take nothing.

Right now the receive routine reads the SFTP settings, calls client.Connect() and then lists RemoteFilePath and pulls files. Nothing handles HostKeyReceived, so the client accepts whatever host key is offered. That is probably the library's default behaviour. The upload path in the other class works the same way around sftp.Connect(). I want the expected key to live in configuration under a new HostKeySFTP setting, read next to the existing UsernameSFTP and PasswordSFTP keys. In each handler I compare Convert.ToBase64String(e.HostKey) with that setting. I use the full key in Base64 rather than a fingerprint because that is the form an operator can paste directly from a known-hosts line.

If the key differs, or the setting is missing and therefore null, CanTrust is false and Connect throws. The existing try around Connect should still be checked to confirm it handles that failure. Both the sender and the receiver need the same handler, and the deployed config needs the new entry. A test should set a different key and run both jobs. It should then check three things: the remittance is not uploaded, its status stays "P", and the return file remains on the server.